The save test pauses the game and then sleeps a fixed second before it reads the save. If the game's background writer takes longer, the test fails at random. A short wait costs time on every run. The test should wait exactly as long as the save actually needs.

Right now the save test deletes the save file, sends "pause", then calls Thread.Sleep(1000) and reads the file once with PlayerProcess.ReadSave. The game writes the save in the background, so one second is a guess. Sometimes the file is missing. Sometimes it is only partly written and does not parse. Other times the test sleeps longer than it needs to. I want a helper in PlayerProcess that takes the save folder and a predicate. It polls ReadSave every 20 ms and returns the parsed JObject once the predicate holds. It swallows any exception, because a missing or half-written file throws, and it gives up after 5 seconds with a TimeoutException.

The predicate matters because later tests may need to wait for a particular value, not just any readable save. Here it is simply "written => true". That works because the file was deleted first, so any parse that succeeds is a fresh write. The caller also loses its System.Threading import. The thing to check is that the test still confirms the version timestamp is recent and firstGame is false.